The Stable simulation loop in the mockup device uses local names that mislead. The sweep counter is called sinTime, which shadows a field of the same name, even though it is not a sine time. The value sent on the boat speed channel is named flRt, and the value sent on the fuel rate channel is named fe. Anyone reading or tuning the sweep can easily change the wrong value or confuse the local with the field. The names should say what each value is and where it goes, and the simulated output must stay exactly the same.

In Stable mode the loop keeps an integer counter that climbs from 1 to 400 and then falls back to 1. On each step it works out a set of values as linear functions of that counter and publishes them, then waits 50 ms. The counter is a local named sinTime, and a comment has to warn that it shadows the sinTime field. The computed values are spd, which goes to EngineSpeedCharacteristic in both slots, flRt, which goes to BoatSpeedCharacteristic, and fe, which goes to FuelRateCharacteristic. So flRt reads like "fuel rate" but is the boat speed, and fe is the fuel rate. The comments even have to explain which channel each one feeds. That mismatch is the real hazard. Someone adjusting the fuel rate range would reach for flRt and change the boat speed instead.

The fix is a rename with no change in behaviour. I want sweepStep for the counter, because it is a step index and not anything sinusoidal, and choosing a name different from the field removes the shadowing. The values become engineSpeed, boatSpeed and fuelRate, matching the characteristics they feed. The comments that mention the counter by name change with it. The one comment about shadowing goes away, because the situation it describes no longer exists. I keep rudderAngle, pwrTrim and pwrTrimRel as they are. Their names already match RudderAngleAbsCharacteristic, PowerTrimAngleCharacteristic and PowerTrimRelCharacteristic well enough, and leaving them limits how much moves.

I could remove the shadowing by renaming the field instead. But the field is probably used elsewhere in the class or by other modes, so renaming it would spread the change beyond this block. Renaming the local keeps the edit contained. The trap is in the other direction. Once the local is called sweepStep, any occurrence of sinTime I miss inside the block would still compile, but it would silently bind to the field. So I have to replace every use, including the turn-around checks, the reset to 1 on the way down, every formula, and the step at the end of the loop. Then I have to confirm that no bare sinTime remains inside the Stable branch.

Nothing arithmetic should change. The boat speed formula divides by 400f while the others divide by 400.0, so its intermediate is single precision. I leave that expression untouched, apart from the name, so the published values stay identical. The turning points behave as before: up flips at 400 or above, the counter is forced to 1 at the bottom, and the step happens after publishing, so 1 and 400 are both sent. The comment near the top says some of these values are mirrored elsewhere. Because only names change, that other place needs no edit, though it is worth a look in case it uses the same misleading names.

The same cleanup applies in the Android location permission handler. There, a bool named showRationale is actually true when the rationale will no longer be shown. Its comment says the name is inverted. Renaming it to dontAskAgain and dropping that caveat follows the same idea: the name should say what the value means, so the comment does not have to correct it.

A test should fix the published values at a few steps, so that a later rename cannot swap channels unnoticed. At step 200 the engine speed should be 2800 in both slots, the boat speed 13.5, the fuel rate 49.15, the rudder angle 0, the power trim -0.5 in both slots, and the relative trim 0. Checking steps 1 and 400 as well confirms that the endpoints are still published.